Several test classes each carry their own copy of the same setup: make a unique temp folder, point HOME at it, write the settings file Program.Main would write, then put HOME back and delete the folder afterwards. These copies have started to drift apart, for example in ordering and in whether the settings file gets written at all. I want one shared way for a test to get a fresh home and clean it up, so that every test behaves the same and new tests can't get it wrong.

Right now StandaloneJobsTests saves the old HOME in its constructor, makes a folder called "ppk-app-" plus a GUID under the temp path, sets HOME to it and calls AppHostTests.EnsureSettings. Its Dispose restores HOME and deletes the folder, ignoring any IOException. StandaloneRestartTests, StandaloneDataProviderTests, SetupTestBase and the licence Dashboard test all do nearly the same thing and differ in the prefix and in small details of order. The Dashboard test even skips EnsureSettings. I'll pull this into a small internal disposable, TempHome. It takes the prefix, saves the old HOME, creates the folder, sets HOME and writes the settings. It exposes Path, and on Dispose it restores HOME and deletes the folder. In StandaloneJobsTests it becomes a field initializer, so the class only needs `Dispose() => _home.Dispose()`, and the two Provider constructions use `_home.Path`.

I'm choosing a composable object over a base class because SetupTestBase already is a base class, and the Dashboard test needs a scope inside one method, where `using var` fits well. One order detail to check: field initializers run before the constructor body, so StandaloneDataProviderTests can still build its TestEnvironment from `_home.Path`. The existing tests already cover this. The check that matters is that these tests still pass and that HOME is back to its old value once each one is disposed.